Fix the scenario editor's condition window, which misbehaves once the event being edited is not the first one in the events lab. The window always loads the lab's first event, whatever is open in the event editor. Adding an "or" row ignores the row selected in this window. The variable picker uses the event editor's scope rather than the condition panel's. Deleting a row clears the event editor's selection instead of this window's. Adding a local condition row checks the global panel's state. Conditions must land on the event actually being edited, and selections must stay with their own window.

Right now the condition window sets its current event from the events lab's first entry. The comment beside that assignment says it always edits the first event. Once a scenario has more than one event and the user opens the second, the window shows and edits conditions for the wrong event. Nothing fails visibly, and the existing test only ever opened the first event. The fix is to take the current event from the event core window's current event, since that is the event the user opened.

The other faults share one cause. Several handlers reach straight for the event core window even while the condition window is open on top of it. ConditionPanel.ClickedAddOr reads the event core window's selected block, so an or added in the condition window joins whatever was selected behind it, or falls back to the last block. ExpressionHandle opens the expression editor with the event core window's scope, so a global conditions panel offers the wrong variables. Block's removal path calls ResetSelectedBlock on the event core window unconditionally, and a comment there admits this happens even when the selection came from the condition window. So deleting a row leaves the condition window with a stale selection, while the event editor loses its own.

I could pass the owning window down into every panel and handle, but that means threading a reference through a lot of construction code. The approach already partly in place is lighter: when the condition window instance exists, prefer its selected block and its scope, otherwise use the event core window's. For removal I'll call ResetSelectedBlock through Block's GetCurrentWindow rather than a hard-coded window. I still need to check that it resolves to the condition window for blocks living in its panels.

There is also a copy-and-paste slip in the condition window's add handler. In the local conditions subsection it decides between a plain and-row and asking for a type by checking globalConditionsPanel.ElsesValid. That makes the local panel's behaviour depend on the global one. It should check localConditionsPanel.ElsesValid. The edge cases to pin down: when the event is in advanced mode, the second add in the global panel should open the select-condition-type window; after an or is chosen with the first row selected, the new row should sit as subcondition 001 with description "Or"; a local add on an empty panel should open nothing.

Other changes probably come with this in files I still have to check. The news popup's toggles and its long-text tab should round-trip, with the long text stored as the NewsMessage and OnlyIfNotNoticed false. Also, adding another else to an if that already has one, after reopening the event, should be refused.

The test should open the second event explicitly, since the first would hide the bug. It should exercise two global adds, an or joined to the selected row, and deleting that row. It should check that after the delete the condition window's delete button is off while the event editor's edit button stays enabled. It should also do a local add and delete, and check that the global panel's variable picker lists "Population (3)". After saving, the file must still read IF, ELSEIF, ELSE, ALWAYS, both first time and after the refused extra else on reopen.